The static factory methods on ProjectBudget assign the DataPortal result to a local `budget` variable and then return it right away, with no other use. That adds noise. The methods should return the result directly, with the same permission checks and messages and no change in behavior.

Right now the creation factory checks permission and throws a SecurityException ("用户没有权限添加项目预算！") when the user lacks it. The fetch factory does the same for viewing ("用户没有权限查看项目预算！"). After the check, each one calls DataPortal.Create<ProjectBudget>() or DataPortal.Fetch<ProjectBudget>(new Criteria(id)), stores the result in a local `budget` and returns it. The local does nothing, so I'll return the DataPortal call itself. The exception types, messages and the Criteria built from the id all stay as they are.

This is a cleanup only, and nothing outside these methods depends on the local. I won't touch the other factories, such as DeleteProjectBudget or the NewProjectBudget(Guid) overload, beyond this pattern. Other files with the same idiom would probably need their own look. Existing tests should still pass unchanged. If I add a test, it should confirm that unauthorized callers still get the same SecurityException and that authorized callers still get a ProjectBudget from the portal.